Several handlers in the plugin's main class use local variable names that hide or misstate what the variables hold. In the loyalty check-in handler, the phone identifier sits in `number` and the card in `send`. The receipt code calls earned and spent bonus points `wfrAmount` and `wfAmount`. The request router calls the split URL path `actions`, and the switch cases use `data1` and `data2`. This makes the code easy to misread, for example by swapping card and phone in a call. I want clear names that say what each value is, with no change to behaviour.

The loyalty check-in handler reads a `LoyaltyCheckinRequest`. If `type` is "phone", it stores `identifier` in `number`. Otherwise it stores it in `send`. It then calls `Helper.FindClient(orderId, null, operations, false, send, number)`. The card-swipe handler calls the same helper with `Track2` in the fifth slot and, if nothing is found, with `Track2` in the sixth slot. So the fifth argument is probably the card and the sixth the phone. The name `send` gives no hint of that, and the same name also appears in the card-swipe handler as the bool returned by `FindClient`. One word carries two unrelated meanings in one file.

The receipt-building code takes the configured balance's `earnedAmount` into `wfrAmount` and its `spentAmount` into `wfAmount`. It prints them under "Начислено" and "Списано" and prints "Итоговый баланс" as `balance.available + wfrAmount - wfAmount`. Those names are unclear, and a reader has to trace each one back to its source to check the sign in the final balance. I'll call them `earned` and `spent`, so that the formula `available + earned - spent` reads as what it does. In the string-request router, `path.Split('/')` is named `actions`, while index 2 of that array is stored as `action`. The two names differ by one letter, yet one is the whole path and the other a single segment. `segments` fixes that.

In the "loyalty" and "paymentLimits" cases, the order data is stored in `data1` and `data2`. They can't both be named `data` because switch sections in C# share one declaration space, so they do need distinct names. Numbered suffixes tell the reader nothing, so I'll use `loyaltyData` and `limitsData`. The "loyalty" case also declares `balance` in that shared space, which I leave as is. In the check-in handler I'll use `phone` and `card`, and in the swipe handler `found`.

I'm only renaming. I'm not reworking the logic, for example by merging the two `FindClient` calls or pulling out the repeated `FirstOrDefault` lookup on `balance_name`. Mixing those in would make the review harder, and this change should plainly keep behaviour the same. The argument order to `FindClient` stays exactly as it is: what was `send` becomes `card` in the same slot, and `number` becomes `phone`. Before the rename I need to check that no local named `phone`, `card`, `found`, `segments`, `earned`, `spent`, `loyaltyData` or `limitsData` already exists in the enclosing scope, especially across the switch sections. A clash would either fail to compile or, worse, shadow a variable without anyone noticing.

The same cleanup fits elsewhere in the plugin. The helper computes order-level discount shares with a list called `res`. `HandleDelivery` uses `order2`. `SendMenu` names its parameter `filename` even though the string is uploaded as the body itself. The withdrawal dialog result is called `id`. A precheque value called `spent` actually holds the amount available to withdraw. `order1` appears in member-info handling. I'll give each of these a name that matches its content as well.

Because nothing should change at runtime, tests only need to confirm the behaviour stays the same. A check-in with type "phone" must still pass the identifier as the phone argument, and any other type as the card. A card swipe must try card first and then phone. The receipt must still print earned, spent and `available + earned - spent`. The orders router must still return 400 when the path doesn't split into three parts, 204 when there is no data for loyalty or paymentLimits, and the same `BonusSum` otherwise.